Nothing checks what happens when a built-in preset is overwritten with the current settings and then put back. A regression could leave the preset changed, keep its "modified" state after restoring, or leave the Restore command enabled or disabled at the wrong time. I want a UI test that covers the whole update-then-restore cycle on a built-in preset, so this behaviour stays reliable.

The presets panel already has an Update command and a Restore command, reached through the handlers `_UpdatePresetItemB_ItemClick` and `_RestorePresetItemB_ItemClick`, plus a `_RestorePresetItemB` button. The existing tests open a scene with `Window.Show` and drive the controls by reflection through `Get`, `Call`, `Slide` and `Bound`. I'll add one more test in that style and leave the production code alone. The test selects the Dramatic preset, moves light1's Contrast slider to 35, and checks that Restore is still disabled, since nothing has been stored yet. It then invokes Update. After that it checks four things: the Dramatic entry in `Parameters.PresetsList` holds 35, it is flagged `Modify`, `Preset.Current` is still the control for that entry, and Restore is now enabled. Finally it invokes Restore and checks that the contrast is back to the default, `Modify` is false, `Parameters.Current` carries the default, and Restore is disabled again.

I capture `Parameters.Dramatic.Contrast` before any edit, because the default must be compared against a value taken while it was still clean. I look the entry up by name with `Single` rather than reusing a saved reference, since Update or Restore may probably replace the list entry instead of mutating it. The same reasoning is why I compare the current preset with `presets.GetPreset(updated)`.